The field that holds the GlobalDataManager instance is named m_settingsManager, which no longer matches its type. The manager now holds game progress (current world, completion state) as well as settings like sensitivity. Rename it to match its type so readers are not misled.

In this class the field holding the GlobalDataManager instance is called m_settingsManager, and it is assigned a new GlobalDataManager during setup next to the HUD, button, screen, sky renderer and pause fence managers. Every sibling field is named after its type except this one. Elsewhere, GlobalDataManager.Instance carries CurrentWorld, GameCompleted and Sensitivity, so "settings" describes only part of it. I'm renaming the field to m_globalDataManager in both the declaration and the constructor assignment. Nothing about construction order or behaviour changes.

I'm keeping the GlobalDataManager type name as it is, because other code already reaches it through GlobalDataManager.Instance. Renaming the class back toward "settings" would be the wider and less accurate change. Any other reference to m_settingsManager in this file probably still needs updating, so I'll search for it. The compiler will catch any I miss. No test needs to pin this down beyond the project still building.